Several gameplay and UI scripts have no automated coverage in the scenario tests: the food render-queue setup with its mask, the fish that swims across and then hides, the custom dropdown's click-then-select states, the General and LineRendererAttributes helpers and how they behave across a scene change, and the test character's eat button. Regressions in any of these would go unnoticed. I want the existing journey tests extended, plus one new scenario, so each behaviour is pinned: renderer ordering, fish timing and position, dropdown state transitions, shared line material, which objects survive a level load, and the eat animation.

The test file drives an App through string commands ("add X", "call", "wait", "tap", "click", "key") and checks scene state. Objects created with "add" come from a factory switch in the player, so any script without a case there cannot be spawned. SetHigherRenderQ, SyDropdown and TestCharacter each need children or wiring before they work, so they get factory cases. SetHigherRenderQ gets Plate and Mask MeshRenderers, with FoodMask on the mask. SyDropdown gets an Image, a Dropdown with a Label Text as its caption, and m_captionText pointing at that Dropdown. TestCharacter gets a Duck model under birdParent. General and LineRendererAttributes have no new case here, so I probably still need to check that "add" can build them.

For the food scenario I want one new test between J70-something and J72, named J71. After adding SetHigherRenderQ, the plate's material should sit at render queue 2100 and the mask at 2000, so the food draws above its mask. I assert those exact numbers because they are the point of the script. In the same test I add FishMove and call UI_DelayedMove. The "fish" object should start inactive. After 1.5 seconds it should be active, with the clone's x somewhere in the 2 to 4 range. A range is better than an exact value mid-flight because the frame step can shift it a little. After one more second the clone should be at x 6, checked to two decimals, and the fish should be hidden again.

The dropdown check fits into the existing input-field journey, right after the SyInputField assertions. I set m_captionString to "Age", call Init, and tap the clone; its DropdownState should then be Clicked. Then I write "5" into the caption text. I also set m_initialChildCount to the current child count, since the script probably compares child counts to tell when the list has closed. After waiting 0.2 seconds the state should be Selected. That covers both transitions without depending on Unity spawning the real option list.

J73 already loads the test level with key N, which makes it the natural place for scene-lifetime checks. I add General twice, so a duplicate is created, and add LineRendererAttributes. Right after adding it, the script's material should be the same instance as the LineRenderer's material; Assert.Same checks for that instance, not an equal copy. After the scene switch, a General clone should still exist, which suggests it persists across loads. The LineRendererAttributes clone should be gone. Adding General twice exercises whatever duplicate handling it has, but I only assert that one exists, not how many.

The eat button belongs in the wheel-controller journey, but it needs the image-target flow, so I build a fresh App there. That means Escape, the LionSheet click and a three-second wait, as J72 does. Then I add TestCharacter and click eatButton. The Animator at birdParent/duck/Character should then report IdleToEat. The later CharacterAction lines then run on this new app, which is fine, since they only add their own object, invoke SceneUIHandler.ActionRun and read the output log.

Edge cases: the fish timing assumes the delay and speed implied by the wait values, so the range assertion tolerates jitter. The dropdown test depends on setting the initial child count before the wait, or the state may never settle.